The main volume and main track volume properties on MainForm report only 0 or 1 when read back, even when the real channel volume is something like 0.5. The getters should return the actual fractional volume, so that code or UI reading them shows the true level.

Both getters select the main device with BASS_SetDevice and read BASS_ATTRIB_VOL into a Single. For the main volume the channel is Vars.MainMixer. For the track volume it is NowPlaying.TrackData.PlayerID. The value is fractional, 0 to 1 at normal levels. The getters then return CInt(myVolume) even though the properties are declared As Single. CInt rounds, using banker's rounding, so 0.5 becomes 0, 0.6 becomes 1, and every partial level collapses to 0 or 1.

The fix is to return myVolume unchanged. Scaling to 0–100 is not an option here, because the setters store a Single directly into Vars._mainVolume and Vars._mainTrackVolume, and readback should match what was set. Callers that bind these values to integer controls such as sliders probably already scale or convert, but they still need a check. If the attribute read fails, the getter still returns the initial 0. A test should set the volume to 0.5 and confirm it reads back as about 0.5, not 0.